Two local variables in the Flash/FLA handling code have names that don't say what they hold, which makes the scale calculation and the layer-listing routine harder to read and review. One holds the scale read from a later keyframe. The other holds whether the file opened successfully. Rename both so the code explains itself. Behaviour must not change.

In the scale branch, a double named tstr22 holds the value read by GetAnchorRight from the Scale_X or Scale_Y keyframe whose timevalue is greater than 0. The code then reads the keyframe at timevalue 0 into tempval, replaces it with 1 if it is not positive, and divides the first value by it. The name tstr22 suggests a string and a counter, not a scale. I'm renaming it keyframeScale so the division reads as later-keyframe scale over base scale. In GetFlaLayers, the boolean returned by FileOpen is called okInt, which wrongly hints at an integer. isOpen fits the early return of an empty string.

Both names are purely local. Each is used only in the few lines next to where it is declared, so no other code needs to change. I'm leaving the xPath strings, the guard against zero or negative values, and the ToString conversion exactly as they are. Since nothing functional changes, existing tests or a compile and a quick run of a scale extraction and a layer listing are enough to confirm the output is identical.